The menu first-start test and the music-toggle test check far more than their names promise. They assert price-updater contents, the level version pref, Mixpanel's "GameOpened" event and which music clip is playing. That ties them to services outside the menu's responsibility, so unrelated changes break them. The tests should cover only quality settings, the reset-data dialog, one-time compensation and the controller flow.

Today the first-start test sets SystemMemory to 400, starts sceneMenu with a compensation pref and old scores, and checks the texture limit, frame rate, the active ResetDataDialog and gold of 500. It also checks that ScriptPriceUpdater has a "gold_small" price, that "lvl_ver" equals 2, that Mixpanel logged "GameOpened", and that Music() returns the controller's "music" clip. Those extra checks cover price fetching, level versioning, analytics and audio playback. They fail whenever those systems change, even when the menu behaves correctly. The settings test has the same problem: after tapping "musicButton" it compares the playing clip against the controller's music part, which tests the audio subsystem rather than the menu's pref toggling, and the pref checks just before that tap already cover the toggle.

I'm removing those assertions rather than loosening them into weaker forms. Loose versions would keep the same dependency and only make failures harder to read. I'm renaming the test so its name matches what remains: the quality settings, checking the old save, paying compensation once (the reload afterwards guards against a second payment), and keeping the controller through the reload. If the price, analytics or music behaviour still matters, it probably needs its own focused tests elsewhere. I should check whether any exist.